When a client has no print template (a fresh install, or the files were deleted), it currently creates the default template stamped with the current time. On the next sync with the server, that fresh default looks newer than the template customised on the server. The client therefore pushes the default up and overwrites the server's work. A client that is missing a template should instead receive the server's template. An explicit reset by the user should still win over the other side.

Today `ResetVorlage` writes the standard template from the resources with `DateTime.UtcNow`. It has three kinds of caller. `PrüfeAufDruckVorlagen` calls it for every type whose LST file is missing. `GetVorlageDateTime` calls it when the LST is missing before reading the write time. The public reset methods call it when the user resets on purpose. The first two cases are not user decisions, yet they produce the newest possible timestamp. In `PrüfeDruckVorlage` the newer side wins, so a blank client clobbers the server's customised template. That is the bug.

I give `ResetVorlage` an optional `DateTime?` parameter that falls back to `DateTime.UtcNow`. The two "missing file" paths pass a fixed old date, 1 January 2000 UTC, held in a static field with a comment explaining why. Any template that anyone has actually edited is newer than that, so the server's copy wins. Explicit resets keep the current time, so a deliberate reset still propagates. I prefer this over adding a special "is default" flag or changing the sync comparison, because the comparison is purely date based and fixing the date at the source keeps it that way. One edge to keep in mind: if both sides only ever hold the untouched default, both carry the same old date. I expect the sync to leave them alone then, but the comparison in `PrüfeDruckVorlage` needs a look to confirm it. The date must be UTC, because `GetVorlageDateTime` reads `GetLastWriteTimeUtc` and truncates to seconds.

The server test changes with this. It should no longer rely on a client template dated 2000 being "older", because the default now carries exactly that date. It should write a client template one second newer than the server's file and check that the server takes it. Then it should delete the client's files, sync again, and assert that the client ends up with the server's LST, LSV and write time.